When a dependency has a shift in working days, the computed date can fall on a weekend or holiday. It is then corrected forward, even for a negative shift. So an AE −1 day across a holiday lands after the holiday, not before it. Shifted dates should land on the nearest working day in the direction of the shift.

Today, for a nonzero Diff, the code calls gDok.DatumNachXTagen(D, a.Diff, Not a.Diff_fT) and uses the result as is. DatumNachXTagen does not check its last step, so the result can sit on a non-working day. The only later fix-up is the final DatumNächsterArbeitstag(D) for elements without FTage, and that moves forward. For a positive shift, moving forward is right. For a negative shift it is wrong: with A starting Tuesday 12 and Monday 11 a holiday, AE −1 should end B on Friday 8, but the non-working day gets pushed forward instead.

Rather than change DatumNachXTagen, which other callers probably rely on, I move the result on right after the call. I only do this when Diff_fT is false, because with continuous days any date is valid. I pass a.Diff < 0 to DatumNächsterArbeitstag so it steps backward for negative shifts. I assume that parameter means "backward"; I still need to check its signature. The later EE/AE conversion then starts from a proper working day. Tests should pin down all four types across the weekend plus holiday, AE −1 giving Friday 8, and EA +2fT staying unchanged on a second run.